On the account login screen, the trial button's label doesn't update when connectivity flips between online and offline. The online/offline indicators refresh, but the button keeps showing stale text. Also, the login view model stays subscribed to the online-change event after it's disposed, which keeps dead instances alive and reacting.

OnOnlineChange raises property-changed for IsOnline, IsOffline and HasTrial because those getters read State each time and bindings only re-read them on notification. BtnTrialName probably depends on State too, but it is not in that list, so its binding never learns the value changed. The fix is to raise a notification for it in the same handler and update the comment so the list stays honest. Changing the getter or caching the name would only add state that could drift.

The handler is hooked to Common.Events.OnlineChange, probably in the constructor, and nothing unhooks it. So I override Dispose to detach it before calling base.Dispose(), the same pattern NavbarViewModel follows for its events. A test should raise OnlineChange and assert that a BtnTrialName change is notified, then dispose and assert the handler no longer fires.